A few local variables in the product form have names that don't match what they hold, which makes the code harder to follow. The list of units built from the units grid is called as if it were a shopping cart. The unit abbreviation is stored under an unclear short name. The text filter expression is named "market". Separately, the loading of extra characteristics creates an empty list and then discards it straight away. I'd like these cleaned up so the names say what the values are, without any change in how the form behaves.

ObtenerObjetoUnidad walks dgvListaUnidades and collects Unidad objects into a local named elcarrito. The name probably comes from a cart routine and tells a reader nothing about units, so I'll rename it lasUnidades. AbreviaturaUnidad keeps its result in aviUnidad. The logic is that trimmed text shorter than 4 characters is returned uppercased in full, and anything else gets the first 3 characters uppercased. I'm not changing that logic. The local just becomes abrevUnidad so it matches the method's purpose.

In the filtering method, the local market holds the DataView row filter. It is built as LIKE '%…%' with single quotes doubled, then prefixed with the bracketed column name, then assigned to Binding.Filter. I'll rename it sentencia, which means statement or expression, and keep the existing comments true by updating the one that names the variable. The `if (sentencia != string.Empty)` check stays even though, as the comment says, it can never be false at that point. Removing it would be a logic edit, and this pass is meant to be renames only. The comment about * and [ not being escaped also still holds, so it stays as it is.

The last spot is where dgvMasCaracteristicas is filled. It allocates a new List<CaracteristicasProd> and then immediately overwrites it with laCaracBL.ObtenerCaracteristicasXprod(...). Declaring and assigning in one statement drops a wasted allocation. I considered renaming laslist too, but I'll leave it so the change stays small. One edge case does not change: if the business layer ever returns null, `laslist.Count` would throw both before and after this change, since the discarded empty list never protected against that anyway.

All of these are locals, so nothing outside the methods refers to them and no other files need touching. I'll still search the file for any leftover market, aviUnidad or elcarrito, for example in comments, to make sure none remain. Because behaviour should be identical, a test would pin down the outputs. AbreviaturaUnidad should return "KG" for "kg" and "PIE" for "pieza". The filter should set Binding.Filter to [Descripcion]LIKE '%O''RING%' for the input O'RING. ObtenerObjetoUnidad should still return the same Unidad entries with costs set to 0.